The service-man dropdown still fills itself from the separate security module's user list, using the organize id configured for employees. It should list the program's own operators instead, so the form stops depending on that security library and its configuration.

Right now BindServiceMan builds a SecurityManage against ConnectionStringList.HotelConnection. It then sets cbServiceMan's DataSource to GetUserInfoList(SecurityConfig.SecurityConfigInfo.OrganizeIdForEmployees). That ties the combo box to the MELNEMEX.Security.BLL assembly and to an organize-id setting. The application already keeps its own operator table, so the simplest replacement is BLLFactory<Operator>.Instance.GetAll() as the data source. Once nothing else here uses the security import, it can go. The other files I'm cleaning up likewise drop stale Security, log4net and Commons imports, though two of them add a MELNEMEX.OrderWater.Commons import.

ValueMember stays "FullName", and the DropDownList style keeps the choice limited to listed entries. That only works if the Operator entity exposes a FullName property, which I still need to check. If it doesn't, the binding throws at runtime. Any DisplayMember set later should also be checked against Operator. A test should open the form and confirm the list holds the operators. It should also confirm that the saved service-man value is the chosen operator's FullName.